In the ShearWall concrete-volume helper, the constructor parameter and field are called "length", but the value is actually the wall's thickness. The comment near where it is used already says so. The mismatch invites callers to pass the wall's run length by mistake. The naming should say thickness.

ShearWall takes an array of points and a double that it stores in a field called length. The only use of that field is to place the sweep path's start and end. It puts them at half the value on either side of points[0], using Ruler.PointAt with side and -side. The existing comment states that this is the thickness: a thickness of 0.3 gives a 0.3 long sweep path. So the behaviour is correct, and only the name misleads. A caller could reasonably pass the wall's length along the points and get a wildly thick section.

I'm renaming the field and the constructor parameter to thickness rather than adding a separate property or changing the geometry. The computation stays identical. Because the constructor parameter name changes, any callers using named arguments (length:) would break, so call sites probably still need a look. No behaviour changes. A test could still assert that the start-to-end distance equals the given thickness.